When enemyAction is started again while an earlier run is still in progress, the enemy attacks twice and the player is punched and damaged more than once. Only one attack sequence should run at a time, and a reset should clear that state cleanly.

Right now enemyAction raises bar2.playerHealth, waits one second, plays the punch sound and applies the hit. At the end it sets enemyCanAct back to true and clears bar2.playerHealth. Nothing stops a second StartCoroutine("enemyAction") while a run is still in that wait. The runs then overlap and double the punch and the damage. enemyCanAct is probably meant to gate this, but it is handled by the callers, so some path still gets through. I'm adding a private acting flag inside the coroutine. It returns early if a run is underway, sets the flag on entry and clears it at the normal end. That keeps the guard with the behaviour instead of depending on every caller.

There is one edge case. The reset branch stops the enemyReact, enemyAction and playerReact coroutines, so the tail that clears the flag never runs. The flag therefore also has to be cleared there, or the enemy would never act again. A test should start enemyAction twice in a row and check for exactly one punch. A second test should trigger the reset in the middle of an action and then check that a new action still runs.